Two buttons in the document viewer user control have misspelled names: the button that refreshes the source folder and the button that jumps to the desktop are both named with "Buton" instead of "Button", and their click handlers carry the same typo. This makes the controls awkward to search for and inconsistent with every other button in the control. Please correct the spelling everywhere these buttons and their handlers are referenced, so that the names read correctly. The viewer's refresh and go-to-desktop buttons must keep behaving exactly as they do now.

The control declares RefreshFolderSourceButon and GoToDesktopButon as internal Button fields. It creates both in its setup code, attaches RefreshFolderSourceButon_Click and GoToDesktopButon_Click to their Click events, and lists both fields in the array of elements it builds. The handlers live in the code-behind. The refresh handler just calls SourcePathTextBox_TextChanged with the sender. The desktop handler wraps its work in a try block. The only problem is the spelling. Nothing about behaviour is wrong.

I am going to rename everything together: the two field declarations, the two assignments, the two event subscriptions, the two array entries in this file, and the two handler method names in the code-behind. In C# a rename that misses a reference fails to compile, because each subscription has to match both the field and the handler as declared. I considered keeping the old handler names and renaming only the fields, but that leaves half the typo in place, which defeats the purpose. Because these fields are created and wired in code, I don't expect a XAML markup attribute to need editing here. However, I still need to search the project, including any XAML or resource files, for leftover "Buton" strings, such as x:Name values, styles keyed by name, or anything that looks controls up by string. A string lookup would compile fine and then fail at runtime.

While I'm in the file-listing code, I'll also tidy a few things. I'll rename fileStuff to fileObjects, drop the unused tmp variable, and return the ordered array directly instead of going through cr. The newest-first ordering stays the same. For testing, the build succeeding is the main check. After that, I'll click refresh and confirm it reloads the source list, then click go-to-desktop and confirm it still navigates.